Several problems show up in the grade-slope-along-surface command and the ribbon. If the settings file cannot be read, the command crashes instead of telling the user which file is at fault. Turning on maximum vertices, maximum length or maximum elevation change after it was off does not take effect. Choosing an option at the first point prompt still runs the rest of the pass instead of asking again. The tool's ribbon tab is never shown when it does not already exist. Each of these should behave as a user would expect.

At the start of the grade command, `ReadSettings(false)` fills a local `settingsCollection`, and the code calls `GetSettingsByType` on it right away. If the read fails and returns null, that call throws. I want to catch the null first and show the error the rest of the tool probably uses: `Translation.Error_ReadingSettings`, with the resolution text formatted with `appDataObject.settingsFileName`. Then I return. Replacing it with defaults, as the code already does for missing grade settings, would hide a broken file. So I stop and report it.

In the three option loops for max vertices, max length and max elevation change, one branch sets the matching `Use...` flag to false and breaks. No path sets it back to true. Once it is off, giving a value later still leaves it off, so the "if (settings.UseMaxVertices)" message and, probably, the limit itself are skipped. After the value is taken I set the flag to true in each loop. I need to confirm that this point is only reached when a value is actually accepted. In the point-picking loop, `repeat1` can be set while the first point is handled, yet the code goes on to the `commandOnSurface` handling with that point anyway. I add a `continue` when `repeat1` is set so the prompt comes back first. I still need to check that g1 is not used after the loop in a way that this changes.

For the ribbon, the else branch builds `melmevexSurfRibbonTab` with an Id, Name and Title but never adds it to `ComponentManager.Ribbon.Tabs`, so the tab never shows up. I add it there and fix the comment. Alongside this, `RibbonCommand` should reload settings before it toggles `ShowRibbon`, so it does not overwrite values other commands have saved. Tests should cover a missing or corrupt settings file, turning each limit off and back on, picking an option at the first prompt, and the first ribbon creation.